When a room lists three or more items, doors or exits, the text after each comma comes out with a doubled space instead of a single one. These lists should read as normal English, such as "You see a brass key, a red book, a blue book and an old table."

The three list builders (doors, exits and visible items in vItemArray) all work the same way. For any index where i > 0 and i < Count - 1, they append ", " before the next entry. For the last index, when i > 0, they take a separate branch, which is probably the " and " join. The result suggests that each entry's own text already begins with a space. The comma branch then adds a second space, which only appears in lists long enough to reach that branch. Two-entry lists never hit it, which is probably why the bug went unnoticed.

I'll change the separator to a bare "," in all three places. I won't strip the leading space from the entries, because the "and" branch and the first entry probably rely on it, and the three builders should stay alike. The room-description test should then compare the whole item line exactly, not just its start and end. That pins the spacing in the middle of the list.